Two teacher course dialogs each build the "公开课" (open course) checkbox by hand, and they repeat the same styling: auto-size, transparent background, 12pt font, white text and no visual-style background. If the look changes it has to be edited in two places, and the copies can drift apart. The checkbox should come from the same shared helper the labels and buttons already use. Appearance and position must not change.

Right now this dialog creates chkIsOpen as a plain new CheckBox. Further down, a block sets AutoSize, a transparent BackColor, PageControls.CreateFont(12f), ForeColor set to white, Location (110, 356), the Name "chkIsOpen", the Text "公开课" and UseVisualStyleBackColor = false. The other teacher course form has the same block at (540, 160). The labels and buttons around it are already made by PageControls factories (CreateLabel, CreateDialogButton, CreateTextButton), so the checkbox is the odd one out. I'll add a CreateCheckBox(name, text, left, top) to PageControls that applies exactly those settings. Then each form builds its checkbox in one line, in the same place it was constructed before, and the per-form property block goes away.

One detail needs checking. The forms used a local `white` for ForeColor, while the helper uses Color.White. I should confirm that `white` really is Color.White in both forms. If it is, the colour stays the same; if it isn't, the text colour would shift. The Name still has to be set, because the tests find controls through ShellUi.Field by field name and the UI may look them up by Name. A test should open each dialog and check chkIsOpen's text, location, name and that it can be toggled and saved as before.